The business object's SetProperty fails to build against the entity-object lock API. The problem is in the branches for "Hide" and "LastModifiedDate" that clear the column when given null. Those calls need to compile again. Passing null must still write DBNull into the row under the table's write lock. Non-null values must still go through the typed setters.

For "Hide" and "LastModifiedDate", SetProperty handles a null value by calling Context.EntityObjectLock.PerformUsingWriteLock with emap.TableName and an anonymous delegate. The delegate sets Row[...] to DBNull.Value and returns null. The lock methods are probably generic over the delegate's result type; the sibling files call PerformUsingReadLock<bool>, <object> and <ListFormLayout>. Here the delegate's only return is a bare null, which has no type. The compiler therefore has nothing to infer the type argument from, and the call does not resolve. The related files are moving off EntityMap.PerformUsingReadLock/PerformUsingWriteLock and emap.*PropertyName lookups onto the table-name-keyed lock and literal column names. This file already uses the new lock, so only the inference problem remains.

I'll give the type argument explicitly as object. That matches how the sibling file writes its UserDefined and LastModifiedDate null branches. Casting the return to (object)null would also work, but it hides the intent and departs from that style. Nothing else in these branches changes. The lock is still keyed by emap.TableName, the write still sets DBNull, and the else paths still convert through Convert.ChangeType. For LastModifiedDate the else path still calls ToUniversalTime before the setter. Other generated classes with the same null-returning delegate probably need the same fix and are worth a check. A test should set each property to null and assert IsDBNullValue is true. It should also set a non-null bool or DateTime and confirm the typed value arrives, with the date as UTC.